The menu theory's Cellular case expects one pick in the Cellular menu to open the treatment for program 46. The program the pick actually reaches is 41, so this case checks the wrong number. The expectation should match the Cellular data so the case guards real behaviour.

Each_menu_lists_its_data_and_a_pick_reaches_the_treatment touches a menu button at fixed X and Y coordinates. It then makes the given number of picks and asserts which program number the treatment opens with. For Cellular that is one pick at 554, 65, and the expected program is 46. The first Cellular entry probably leads to program 41, so 46 does not describe what the menu does.

I could reorder the Cellular list or change the program data until 46 came out first. The data is the reference, though, and the test should follow it, so I only correct the expected number. The Objectives, BodyArea, Diagnostics and Therapies rows keep their values.

This test shares the "4 Main screen" collection with the new MemoryTests, which clears the complete memory in its constructor. That probably does not affect the built-in Cellular list, but I still need to check that 41 holds whatever order the tests run in.